The measure-name extension function (MeasureNameXfiCall) is declared to return an xs:QName, but it actually returns the measure element's text as a plain string atom. As a result, "iso4217:USD" comes back as a string with no namespace. Comparing measures as names or reading their namespace gives wrong results. The function should return a real QName, with the prefix resolved against the namespaces in scope on the measure element.

Right now MeasureNameXfiCall takes enum0.StringValue and wraps it directly in an XdmAtomicValue. That value is a string, even though the function's definition trusts xs:QName as the result type, and the existing comment admits this mismatch. Callers that expect a QName get a string typed wrongly, with no namespace URI attached. My fix is to build a Saxon QName from prefix, URI and local name. The prefix is looked up on the element's namespace axis (XdmAxis.Namespace filtered by the prefix), so the URI comes from the bindings that are actually in scope on that element. I take the URI from the first matching namespace node's StringValue. I also trim the text first, because measure content may carry whitespace.

For edge cases: with no colon, the prefix is empty, and the lookup looks for a default namespace binding. When no binding is found, the URI falls back to "", which gives a name in no namespace. The local part is the substring after the first colon, which also works when there is no colon, since IndexOf then returns -1. Tests should cover a prefixed measure that resolves to its bound URI, an unprefixed measure with and without a default namespace, surrounding whitespace, and the empty-argument path, which still returns the empty sequence.